On Linux, the utility that reports extra system details gives wrong or empty answers for total physical memory and the current processor clock speed. It should report this machine's real installed memory in bytes and a sensible current clock speed. Diagnostics and logs rely on these values to describe the host.

The test file already covers other helpers from Oblafen.Utilities, such as IsoFormat. ExtraSystemInformation exposes GetPhysicalMemoryCapacity and GetProcessorCurrentClockSpeed, but on Linux they probably rely on mechanisms that don't exist there. The kernel already publishes both facts. /proc/meminfo has a MemTotal line in kB, and /proc/cpuinfo carries "cpu MHz" entries on most x86 machines. Reading those files is simpler than shelling out to a tool, and it needs no extra dependencies. I still have to check how the implementation side is split per platform.

For the test, memory capacity must equal the MemTotal figure times 1024, so the kB-to-bytes conversion and parsing are pinned exactly. Clock speed varies from moment to moment and isn't listed on some architectures, such as many ARM boards. So the test only asserts a value above zero when cpuinfo mentions "cpu MHz", and a value of at least zero otherwise. That means the implementation must fall back to zero rather than throw. The test needs System.Linq for First.